The payment screen's Delete and Void actions call the event-log write and the confirmation message through module names the project does not declare (mdlDrabevia and mdlLorrivo). Those calls do not resolve, so the screen does not build. When a payment is deleted or voided, the user should get the confirmation and the action should be recorded in the event log, the same as on the other screens.

After a delete or void, frmPayment clears its combos, resets the cursor, writes a "~Payment~Delete~" or "~Payment~Voided~" entry with the user ID and client ID, and shows "Payment Deleted Successfully!" or "Payment Voided Successfully!". It then calls cmdCancel_Click, and for a void it calls cmdRefresh_Click(False) first. The only problem is the qualifiers: WriteToEventLogFile is called through mdlDrabevia and gp_ShowConfirmMessage through mdlLorrivo, and it is unclear what those names are meant to be. The project's helper module is mdlGProc. Its summary covers the event log and messages, and the forms reach it either unqualified or as mdlGProc. So I point both calls at mdlGProc.

I keep the qualifier rather than dropping it, because that is the other form the module's own comment allows and it makes the calls easy to spot. I still need to check that mdlGProc declares WriteToEventLogFile taking one string and gp_ShowConfirmMessage taking a message and two Booleans. The log string, message text and follow-up calls stay exactly as they are. I should also search the rest of the form's partial pieces for other calls through the same unknown names. A test should delete one payment and void another. Each should show its confirmation, write one log entry in the same Chr(246)-separated format with the trimmed client ID, and return the screen to its cancelled state.